In two view models, the buffer that receives the downloaded list is called `_sb`. The name says only that it is a StringBuilder. It says nothing about what it holds, which is the raw XML reply that gets parsed into the list. Readers have to trace the `Download(out ...)` call to learn its purpose. Please give it a name that states its content in both places. Behaviour must stay exactly the same.

In each of the two view models, `_sb` is passed to `_listloader.Download(out _sb)`. In `listloader_Completed` it is logged in the debug message. It is also checked with `String.IsNullOrEmpty(_sb.ToString())` together with `e.Exception` to decide whether to skip parsing and clear `Busy`, and its text is then handed to `XDocument.Parse`. So it is the list XML. The name only repeats the type. I'll rename it to `_listXml`, which fits alongside `_listloader` and makes the parse call read naturally. Wrapping the buffer in a property or returning a string from the downloader would mean changing `SshDownloader`'s out-parameter API, which is more than a naming fix calls for.

The field is private, so every use sits inside its own class. In each file that means the declaration, the `Download` call, the log line, the empty check and the parse. The two view models duplicate this pattern, so I'll rename both together and they stay consistent. Nothing else should need to change. No test is required beyond a build, but an existing test of the empty-reply and parse paths would confirm behaviour is untouched.